When the invoice grid's row colouring hits bad data in one row, such as an empty or non-numeric PendingAmt or AgentCommId, the whole colouring routine stops quietly. Every row after that one stays uncoloured and nothing is logged. I want one bad row to be skipped and the rest coloured as usual. I also want the failure recorded in the exception log, with the row number, so it can be traced.

Right now the colouring method loops over the rows of dataGridView1 and converts cell values with Convert.ToDouble and Convert.ToInt64 on .Value.ToString(). If any cell is null or not a number, the exception leaves the loop and lands in the outer catch (Exception). That catch just returns and logs nothing. So one bad row silently ends colouring for all the rows after it, and we have no record of why.

I'll put a try/catch around the per-row block that runs from the PendingAmt due-days check to the AgentCommId YellowGreen highlight. A failure there then only skips that part for that row, and the loop goes on. The catch writes through Program.oGlobal.objLog.WriteExceptionLog, using the same "Err ~ form ~ method()" LogMessage format, with the row index added. The outer catch should also log in the same way before it returns, because other code outside the per-row block can still throw. A test should check two things: a row with an empty PendingAmt still lets the rows after it be coloured, and a log entry naming that row is written.